In the section editor window's constructor, the loop that fills the break grid rows creates a temporary local that is used only once before being added to the collection. This is a small tidy-up to make that loop more concise. Behaviour must stay exactly the same.

In the SectionEditorWindow constructor, the loop over _vm.Breaks builds a BreakRow with BreakRow.FromBreak, passing the break and a running breakIndex that starts at 1 and is post-incremented. It stores the result in a local breakRow and then adds it to _breakRows. The local is never used again, so it only adds a line. I want to call FromBreak inline inside _breakRows.Add and drop the local. Nothing else in the constructor needs to change.

The main thing to watch is that the post-increment still happens exactly once per item. The first row must still get index 1, and rows must keep their order. Inlining keeps breakIndex++ as the argument, so evaluation order is the same. BreakGrid.ItemsSource is still assigned after the loop, and the performance log still reports _breakRows.Count. A test, if one is wanted, should check that rows come out numbered consecutively from 1 in the order of _vm.Breaks.